The self-test progress check captures the screen to confirm that the result band is drawn while the UI thread waits for 2.5 seconds. The capture can probably see drawing that the program has issued but never flushed to the X server, so the test can pass even when a user looking at the screen would see nothing. The check should compare what an independent observer of the display actually sees before and after the result is shown, and fail when the result never reaches the screen.

Right now `Screen` builds a `Bitmap` and fills it with `Graphics.CopyFromScreen`, and `Same` compares two bitmaps pixel by pixel with `GetPixel`. The test grabs the band at offset 0,85, size 320 by 55, inside the progress control. It grabs it once before `Progress(4, DownloadProgress.iSELF_TEST_BAR, 1, 1)` and once after a one-second sleep, then asserts the two differ. The trouble is where the capture runs. It runs in the same process as the program, and `CopyFromScreen` there probably goes through the program's own X connection. A request on that connection drains whatever drawing the program has queued, so the capture itself may push the result to the server. The assertion then proves nothing about what a user sees during the wait.

I want the capture to behave like a separate X client. I'll open my own display with `XOpenDisplay(IntPtr.Zero)` and read the root window with `XGetImage` in ZPixmap format (2), with an all-ones plane mask. Then I pull each pixel with `XGetPixel` into a row-major `ulong[]` and free the image with `XDestroyImage`. Because the connection is not the program's, the capture sees only what the program has actually flushed. I keep the connection in a static field and open it on first use rather than once per capture. It is never closed, which is acceptable for a test process.

Raw pixel values are enough, since I only compare two captures of the same rectangle on the same display and never interpret colours. That also means `Same` is no longer needed. The assertion becomes `Assert.NotEqual` on the two arrays, which compares them element by element. Two cases fail badly: `XOpenDisplay` returns zero when no display is reachable, and `XGetImage` returns null if the rectangle lies off the root window. Neither is checked, so the test only works under X with the band on screen. I need `System.Runtime.InteropServices` for the `DllImport` declarations against libX11. The rectangle is already in screen coordinates from `RectangleToScreen`, which matches root-window coordinates.

What the test should pin down: while the UI thread blocks after reporting the result, the band's pixels as seen from an outside client must differ from before. So it must fail if the program draws without flushing.